When a scene file is being watched (AutoReload on) and someone saves it, the scene reloads at once on the file watcher's thread-pool thread. That thread rebuilds the skybox, terrain, actors, sprites and text in SceneManager while the game loop may be updating or drawing them on its own thread. The result can be races, corrupted state or crashes mid-frame. A live edit should take effect on the game's own thread, between frames, in the next update after the save. A save caught half-written must still only be logged and never break the running game.

Right now mFileSystemWatcher_Changed calls ReloadScene directly and logs any exception. FileSystemWatcher raises that event on a thread-pool thread, so the whole scene rebuild and the SceneReloaded event run off the game thread. The only reason this works today is timing. SceneManager's collections get replaced while the game may be enumerating them in Update or Draw, and SceneReloaded handlers also run on a foreign thread, where they could touch graphics state.

The watcher's callback should only record that a change happened, and the game thread should do the real work. I'll add a volatile mReloadPending flag that the callback sets. I'll also add a small private GameComponent nested in SceneLoader whose Update calls a ReloadPendingScene method. That method returns if the flag is clear, clears it, then runs ReloadScene inside the same try/catch and logging as before. I could instead poll from somewhere in the game's own code. I could also marshal through a synchronization context, but XNA doesn't give me one, and that would reach into code outside this file. A GameComponent fits how the framework already hooks into the loop. I register it once, in the spot that sets EnableRaisingEvents, and only when AutoReload is on, mGame is non-null and no component exists yet. That way repeated reloads don't add duplicates. Turning AutoReload off later only disables the watcher, and the component stays registered. That costs one cheap flag check per frame, which is acceptable.

There are edge cases. A half-written save raises a change, the next update tries to parse it, the parse fails and is logged, and the flag is already cleared. The finished write then raises another change and sets the flag again. I clear the flag before reloading, not after, so a change that arrives during a reload isn't lost. Several change events within one frame collapse into a single reload, which is what I want. A SceneLoader built without a Game has no loop to run the reload, so in that case the callback still calls ReloadPendingScene on the watcher thread. I should also update the file's header comment to say the reload happens in the game's next update.

The existing reload test waits on an event set from any thread and then sleeps. That will no longer pass, because nothing reloads unless frames run. I'll rewrite it to pump mFixture.Game.RunOneFrame until SceneReloaded fires, and to record which thread raised the event.

The test should pin down three things. SceneReloaded is raised on the test's own thread, which drives the game. A half-written file, written first and followed by a second of frames, doesn't stop the later complete write from loading. The new text shows up and AutoReload reads false afterwards.